The image callbacks on ReportSettingsPage (for LogoImageBox and VoucherImageBox) name their byte-array parameter `tmp`. That name says nothing about what the value holds. Rename these callback parameters to say what they carry, so the handlers are easier to read and match how similar image callbacks elsewhere are being named.

Right now LogoImageBox.ImageReturned and VoucherImageBox.ImageReturned are lambdas taking `byte[] tmp`. Each one assigns the array to AppSettings.Current.LogoImage or AppSettings.Current.VoucherImage and sets SaveSettingsOnDisappearing to true. Nothing here is broken. The only problem is that `tmp` hides the fact that the value is the returned image. I'm renaming it to `image` in both lambdas. The VehiclePicture handler on VehicleDetailsPage gets the same kind of rename, to `picture`, so the image callbacks read alike.

This is a purely local rename of a lambda parameter. It changes no signatures, leaves the surrounding try/catch blocks alone, and doesn't affect what gets assigned or when the settings are saved. The parameter is only referenced inside each lambda body, so nothing else in the file needs to change. A test adds little here. At most, a check that setting either image still updates AppSettings and flags the page to save on disappearing would confirm the behaviour is unchanged.